Interstitial ads stop appearing for the rest of the session once any due play comes around before its ad has finished loading. Ads should keep their every-N-plays rhythm whether or not one is missed. Each replaced interstitial should also be released rather than left behind.

Right now a new interstitial is requested when `interCount * everyNTimes - 1` equals the freshly incremented `playCount`. `interCount` only advances inside the branch that also needs `interstitalAd.IsLoaded()`. If the ad is still loading on a due play, `interCount` stays put while `playCount` keeps climbing. The request condition then points at a play count that has already passed, so `RequestInterstitial` is never called again and ads die quietly. The fix is to treat every due play (`playCount % everyNTimes == 0`) as consumed. Show the ad only if it is loaded, but always bump `interCount` so the next request lands one play before the next due play. I would rather not retry the show on later plays, because that would break the documented 2/5/8 load and 3/6/9 show schedule.

Separately, `RequestInterstitial` overwrites `interstitalAd` with a new `InterstitialAd` and never releases the old one. I'll call `Destroy()` on the previous ad first, guarding against null on the very first request. A test should fake an unloaded ad on play 3 and check that a request still happens on play 5 and a show on play 6.